Two navigation bugs need fixing. First, when the scene opens on a 360 photo-sphere view, the environment is wrong later on: leaving that view for a normal one brings back no skybox and no reflection, because the original skybox and reflection cubemap are lost before they are remembered. Second, if a transition between views fails any of its sanity checks, it reports an error and then leaves navigation locked, so no further link can be followed. Navigation should keep working after a failed transition, and the original skybox and reflection should always come back.

Right now the skybox material and custom reflection cubemap are copied into _skyboxMat and _refProbeCM in Start. The setup code that resets the camera rig runs before Start, probably in Awake, and it already looks at the start view's "PhotoSphere" child. According to its own comment, photo-sphere views use flat white ambient and no skybox. So when the start view is a photo-sphere, RenderSettings.skybox and probably customReflection are already cleared by the time Start runs. The stash then holds the cleared values, and any later switch back to a regular view restores nothing.

The fix is to take the copy in the setup code itself, right after the rig is reset and before the photo-sphere check can touch RenderSettings. Then the copy is always the scene's authored environment. I will remove the copy from Start so there is one source of truth. Start then only kicks off PlayStartingVideo. I should check that nothing else writes RenderSettings.skybox earlier than this setup code. Any code that reads _skyboxMat is fine, because it only runs after setup.

The second problem is in the Transition coroutine. It sets _coroutineRunning to true at the top. Then it has a long chain of guards: null link, missing first child, missing ZoomBlur on the main camera, null startView, null _videoPlayer, no matching entry in _views for the link name, a camera rig with no parent, a link with no parent or grandparent, and a null endPhotoSphere. Each guard calls SetConsole and does yield break. The existing comment even admits that every one of these exits leaves _coroutineRunning true. Since the flag probably gates starting new transitions, one bad link blocks navigation for good. I will clear the flag on each exit and rewrite the comment to say so.

I weighed wrapping the body in try/finally instead, since that would catch every exit in one place. But a C# iterator can't yield inside a try block that has a catch, and the flag really has to be cleared at a deliberate point on the success path anyway. So setting it false before each yield break is more explicit and matches the existing style. The downside is that any guard added later has to remember to do the same. The updated comment states that rule.

One edge case matters: some guards run after side effects have already happened. The rig may already be reparented before the parent checks on the link, and the startView may already be switched off before the endPhotoSphere check. Clearing the flag there lets the user try again, but the scene might be left half-transitioned. Whether that is acceptable still needs a look. At minimum, navigation is no longer locked. For tests, I want to pin down a few things. A scene that starts on a photo-sphere view should restore the original skybox and reflection when moving to a normal view. A transition to a link with no matching view should log the error and leave _coroutineRunning false. A valid link followed right after should then transition normally.